In the promotions window, the Chiudi button on the entry of a promotion does not bring the user back to the list of saved promotions. It should leave the entry, show the list again, and reload it, as the order window's Chiudi does, so a just-saved promotion appears.

The promotions form has no handler for Button23 (Chiudi), so clicking it probably has no effect and the user stays on the entry. I will give it one, modelled on the order window's Chiudi. It empties the header and detail fields with svuotacampitestata and svuotacampidettaglio, and hides GroupBox1 and Ordine. It shows GroupBox2 and GroupBox3 again and calls CaricaElencoPromozioni. Reloading matters because the list is otherwise stale and would not include a promotion saved from the entry.

The existing test in BudgetTests already saves a promotion and checks the stored importo, the scontistica and that cmdSalvaOrdine is disabled. I will extend it rather than write a new one, since that state is exactly the case to pin down. After f.Button23.PerformClick(), it should assert the four visibilities together: GroupBox1 and Ordine hidden, GroupBox2 and GroupBox3 shown. It should also assert that GridListaOrdini holds a row whose cell 10, probably the description, reads "Promo estate". That proves the list was reloaded.